Payroll readiness has no SSN check in the builders near pay frequency. An employee whose SSN is stored only in encrypted form should still count as having an SSN on file. Readiness should show "SSN is on file" when either form exists, and "SSN is required" otherwise.

The readiness service builds one ReadinessIssue per check, such as BuildPayFrequencyIssue, and each result carries a Type, Label, State and Message. I am adding a matching builder for the SSN. An employee can hold the number in Employee.Ssn or in Employee.SsnEncrypted, and I want either one to count as present. So I test both with string.IsNullOrWhiteSpace. That way a value of only whitespace in either field does not pass by itself, but a real value in either field does.

Both outcomes use PayrollReadinessIssueType.MissingSSN with the label "SSN". Only the state changes, Completed or Missing, and the message. This follows how the pay frequency builder reports a completed check. I still need to look at where the readiness list is put together, so I can wire the new builder in and remove any older SSN check that reads Ssn only. The tests should cover four cases: plain SSN only, encrypted SSN only, both empty or whitespace, and both present.